The handler methods on this appendix form have descriptive names (sheet-one cell edit, tax-type refresh, appendix 3/4/5 flag refresh, U_211 change, contract row change and so on). The spreadsheet host probably finds form handlers by an indexed naming pattern per event kind and sheet or step, such as the refresh, cell-edit-change and cell-change families. If so, these handlers are not found or not run. The handlers should follow that convention so every existing behaviour is reached again, including the flag refreshes and the recomputation of targets 25 and 26. The other appendix handlers need the same treatment.

Today each handler in this class has a name that describes what it does. ProcessCellEditSheetOne runs on every edit on the first sheet and logs failures under its own method name. RefreshDefault, RefreshWithTaxTypeCheck and RefreshFromManualInput are the general refreshes. RefreshAppendix3Flag, RefreshAppendix4Flag and RefreshAppendix5Flag set the main-sheet flag for sheets 3, 4 and 5. ProcessCellEditSheetTwo and ProcessCellEditSheetThree are empty. HandleU211CellChange recomputes targets 25 and 26 when the U_211 row changes. HandleContractRowChange does the ordered split, numbering, per-row and totals work.

The names read well, but they probably do not match how the form host binds handlers. The sibling handler classes also use descriptive names today, such as BindVatReductionNote, RefreshPaymentTypeCheck and TrackClickedRow. I haven't confirmed this in the dispatcher and still need to look at it. If it holds, a descriptively named method is never invoked. The flag cells and targets 25 and 26 would then quietly stop updating, and no error would appear, because nothing is called.

I could keep the descriptive names and teach the host a mapping, through attributes or a lookup table. That would mean changing shared infrastructure that every appendix relies on, and the other handlers are to follow the indexed convention too. Thin wrappers with the indexed names that forward to the descriptive ones would double the surface and invite drift. So I rename in place. ProcessCellEditSheetOne, Two and Three become CellEditchange_0, 1 and 2. The six refresh methods become Refresh_0 through Refresh_5 in their current order. HandleU211CellChange becomes CellChange_0 and HandleContractRowChange becomes CellChange_1. The doc comments stay and carry the meaning the names used to hold. The signatures stay identical, since the host presumably expects them exactly as they are.

The index is the whole contract, so ordering is the edge case I care about. The refresh numbering must line up with what the host means by each step. The empty CellEditchange_1 and CellEditchange_2 stubs stay, so the sequence has no gap in case the host walks the indices. Numbers must also not collide inside one class across partial files. This file takes CellChange_0 and CellChange_1. The other files use CellChange_2 through CellChange_5 and CellClick_0 through CellClick_2. I need to check which class each partial file belongs to, so that no two methods in the same class end up with the same indexed name.

Other code has to follow. The sibling handler files get the same renaming, including AutoBindData_5 and the CellClick methods. Comments that refer to methods by their old names need fixing too. One example is the note that _valueMstOld is captured on click, which now points to CellClick_2. Another is the remark that the contract change handler uses the saved column J value. I also need to search for any direct caller of the old names, such as designer wiring or another handler calling HandleContractRowChange. After the rename, any such caller would fail to compile, or it would fail silently if it binds by string.

A test should confirm that the host's lookup finds every indexed method on this class with the expected signature. It should also exercise the behaviour through the host rather than by calling the methods directly. After an appendix-sheet refresh, the matching flag should be 1 when sheet 3, 4 or 5 is present and 0 when it is absent, and targets 25 and 26 should be recomputed. An edit on the U_211 row should change 25 and 26, and an edit on any other row should leave them alone. A contract row edit should still produce the split, the numbering and both levels of totals.